Several identifiers across the editor code are misspelled: the HMI settings view field, the parameter view model's getter for parameters, a local for the OPC UA base namespace index, and the loop-repeater step content type id. These typos make the code harder to read and search. They should be spelled correctly without changing behaviour.

In HmiSettingsOverviewView the private field holding the HmiSettingsView is named _settigsView. It is assigned in the constructor, shown as the detail content in the else branch of the selection handling, and saved in the save routine alongside the theme, language and user views. I rename it to _settingsView at all three uses. It is a private field, so nothing outside the class can depend on it. A rename keeps its type, its initialisation with _id and its place in the save order exactly as they are.

The other typos are fixed in the same pass. GetParamtere on ParameterViewModel is internal and its caller in the parameters view moves to the new name. baseNamesplaceIndex is a local, and its TryParse fallback to 0 stays as it is. StepRepater is public static, so I still need to search the whole solution for references, including XAML and reflection-style lookups by name. Its Guid must not change, because persisted data probably identifies the content type by that Guid. A build is the main check. No behavioural test is needed beyond confirming that saving HMI settings still saves all four views.